In SecondaryCannon, the line that builds the laser's position vector for non-player-style firing ends with a doubled semicolon, which leaves a stray empty statement. It compiles, but it is noise and may draw analyzer warnings. It should be cleaned up without changing behavior.

In the else branch of the laser firing code, posVect is built from the cannon's world x minus 5 plus PositionOffSet.x, its world y plus PositionOffSet.y, and the parent's localPosition.z. The statement then ends with "; ;". C# accepts the second semicolon as an empty statement, so nothing functional is wrong. It is only clutter, and some analyzers flag it as a possible mistaken empty statement. The fix is to drop the extra semicolon and leave the expression exactly as it is.

I am not touching the mix of world position and parent localPosition here. Whether that mix is correct is a separate question that would need its own look. Folding it into a formatting cleanup would hide a behavioral change. No other code depends on this. A test would only need to confirm the laser is still placed at the same posVect and still gets the same y-flip in localScale for non-player bullets.